In the FX deal log, an inquiry order whose action is Complete or Close is logged as a deal. That happens even when the message only updates the remaining amounts of a deal dealt earlier (ExecInst "M"). Such updates should not produce a deal entry, because the same deal would then be logged twice.

Right now the condition checks only two things: the order must cast to IInquiryOrder, and its Action must be InquiryOrderAction.Complete or InquiryOrderAction.Close. If both hold, it switches on DealLogType and writes a deal. ExecInst is never looked at. A Complete or Close that only carries the remaining amounts of an earlier deal goes through the same path, so that deal gets logged again.

The simplest fix is to add one more clause to the same condition, inquiryOrder.ExecInst != "M", and extend the comment to explain it. That way every DealLogType branch skips the update in one place, and I don't have to repeat the check in each case. The comparison is exact and case-sensitive. A null or empty ExecInst is not equal to "M", so those orders still raise a deal as before. If ExecInst can hold several instructions in one string, for example "M" combined with another code, an exact match would miss it. I still need to check how the field is filled.

Tests should cover three cases. A Complete or Close order with ExecInst "M" produces no deal. The same orders with any other ExecInst value still produce one. Other actions stay ignored.